Channels are sent to the cloud server with the wrong types and statuses. A mA-measurement channel, a switch RTD channel and a switch-output channel are all sent through the thermocouple path, whose constructor expects a thermocouple channel. A switch-measurement channel is not sent at all. Over-range is reported as "over low" for electrical channels and for the setpoint, and as "over high" for sensor readings, but the channel only knows that the value is out of range, not in which direction. Each item should map to the correct server type, and the over-range status should be neutral.

The factory switch picks an LD channel class from the `ElectricalChannelItem`. Today `电流测MA`, `开关量输出`, `开关RTD` and `开关TC` all fall through to `new LDTC_Channel(channel)`. The comment there says the TC form's constructor casts to `TCChannel`. So only `开关TC` really belongs there. The others get a misleading server type and probably a bad or failing cast. `开关量测量` hits a bare `break`, so `LDchannel` stays unset and the channel never reaches the server.

I'm fixing the mapping per item rather than guarding the cast inside `LDTC_Channel`. A guard would hide the wrong classification instead of correcting it. `电流测MA` is a current measurement, so it joins `电压接收` and `电流接收` under `LDEle_Channel`. That constructor already labels every item except voltage receive as current, so no extra condition is needed. `开关量测量` joins `转换开关` under `LDSwitch_Channel`. `开关RTD` goes to `LDSensor_Channel`, like the other sensor items. `开关量输出` gets a plain `break`, the same as `电流输出`: it is an output, with nothing to report as a reading. Only `开关TC` keeps `LDTC_Channel`, and I'll move the comment so it sits on that case alone.

The over-range reporting has the same kind of problem. `IsPVOverRange` and `IsSVOverRange` are plain booleans, but `LDEle_Channel` turns true into `ValueStatus.OverLow`. The sensor path turns it into `OverHigh`, and the sensor SV into `OverLow`. The device gives no direction, so any direction we report is a guess. I'll report a single `ValueStatus.OverRange` in all four places: the electrical PV, the sensor PV, the sensor SV, and the later refresh path that recomputes PV from `ch.IsPVOverRange`. The "---" check still wins and yields `OverAndNaN`, so a missing reading stays distinct from an out-of-range one. The base-class comment needs rewording, because the subclass now only overrides to NaN.

I'm also switching `ChannelType.Voltage`/`Current` to `ChannelType.V`/`mA` in `LDEle_Channel`, to match the naming the server side expects. That means the `ChannelType` and `ValueStatus` enum definitions change elsewhere. Everything that reads `OverLow`, `OverHigh`, `Voltage` or `Current` has to be updated or removed. That includes any serialisation, where the numeric or string value of the enum matters to the server.

Edge cases. Any caller that handles a null `LDchannel` for `电流输出` now also sees one for `开关量输出`. I should check that this path really tolerates null. `开关RTD` going through `LDSensor_Channel` means its SV block casts to `TemperatureSensorChannel` when SV is visible. I should check what channel class a switch RTD actually is. The switch channel class now receives measurement items, so I'll check that `LDSwitch_Channel` reads only fields a `开关量测量` channel provides.

Tests should pin down the class produced for each of the five reshuffled items. `开关量输出` should yield no channel. Each constructor should give `OverRange` when the flag is true and `Normal` when it is false. A PV text containing "---" should still give `OverAndNaN`. Voltage receive should map to `V`, and both current items should map to `mA`.